On the staff class report page, the checkbox list that holds the periods of the day, with its "select all" box and summary text box, uses "subject" names. Yet it lists hours, and the real subject list sits right beside it. The controls should be named for hours so code and tests say what they mean.

Today bindhour fills chklstsubject with the numbers 1 to no_of_hours for the college. It ticks them all and summarises them through chksubject and txtsubject with the label "Hour". The validation then reports "Select the hours" when chklstsubject has nothing ticked, and the report query passes ticked(chklstsubject) as the hour filter against c.hour. The subjects themselves live in cblDegSubject. Anyone reading "subject" next to cblDegSubject is probably misled. In this report test that includes the row pairing the field chklstsubject with the "Select the hours" message.

I am renaming the whole trio, and the two event handlers, to hour names: chklsthour, chkhour, txthour, chkhour_CheckedChanged and chklsthour_SelectedIndexChanged. Behaviour does not change. The markup's control IDs and event wiring still need a look so they match the renamed handlers. The filter test reads txtsubject and must switch to txthour. This report test should now clear chklsthour and still expect "Select the hours" in lblerror, with the report hidden.